The purchase-order control screen does not build. Its project cost breakdown (actual costs, committed costs, unapproved costs and revenue) opens the project cost detail dialog through member names that the dialog does not recognise. The screen's imports also do not resolve the purchase-order and project helper modules from the namespace they now live in. Each of the four breakdowns should again open the detail dialog with the right project, heading and list of items. Without this the whole form fails to compile, and users cannot open purchase-order control or see a project's cost breakdown at all.

In FrmPurchaseOrderControl, four handlers (ShowActualCostDetail, ShowCommittedCostDetail, ShowUnapprovedCostDetail and ShowRevenueDetail) each create a FrmProjectCostDetail. Each then calls MoveToLocation(80, 80), LoadProject with the project id, LoadTitle with the formatted amount and a looked-up suffix string, and LoadPurchaseOrders with the matching item list before ShowDialog. The file imports PurchaseOrderFunctions and ProjectFunctions unqualified.

These calls no longer fit what they call. ProjectCostAnalysis now sits in the ProjectFunctions module under TALLEREX. Its actuals and revenueItems are lists of ProjectActualCostOrRevenue, and committed and unapproved are lists of ProjectFutureCost. Those are two unrelated shapes, so a single LoadPurchaseOrders entry point cannot take both. The other files that use these helpers already import TALLEREX.PurchaseOrderFunctions, so the bare imports here probably fail to resolve, and I qualify them the same way. The detail dialog's members, as I understand them, are SetFormSize, GetCompleteProject, SetHeading, PopulateActualCostGrid (which takes a list and a Boolean) and PopulateFutureCostGrid (which takes a list only). I still need to check their exact signatures before relying on them.

I considered adding shims on FrmProjectCostDetail under the old names so this file could stay as it is. That would add a second vocabulary to the dialog for four call sites, and it would hide the fact that the two item shapes need different grids. Renaming the calls at the caller is smaller and honest. Actual costs and revenue both go to PopulateActualCostGrid with the True and False flags they already pass. Committed and unapproved costs go to PopulateFutureCostGrid with no flag, which matches the existing comment about the flag split. The heading text and the StringLookup ids stay unchanged. I also keep the 80, 80 arguments as they are. It is worth confirming that SetFormSize treats them the way MoveToLocation did, because a size and a position would read the same numbers differently.

For edge cases, GetCompleteProject probably leads to Project.getProjectFromList, which throws RecoverableException for an unknown id. A stale projectId would then surface as that error rather than as an empty dialog, and I need to check that this is acceptable at these call sites. The item lists on ProjectCostAnalysis start out as new, empty lists, so an analysis with no items should give an empty grid rather than a null failure. Beyond this file, the form's layout code and the dialog helpers have to compile against the same namespaces, and any other caller of the old dialog member names needs the same rename.

A test should open each of the four breakdowns for a project that has items in every category. For each one it should check that the dialog shows that project, that the heading begins with the matching total, and that the grid holds exactly the items of that category. It should also confirm that actual costs and revenue reach the actual-cost grid with opposite flags. A second case should use empty lists and confirm that the dialog still opens cleanly.